In the audio mute handlers, the local variable is called `mutedFlag`, yet it holds 0 when muted and 1 when not. Anyone reading it as "is muted" gets the meaning backwards. Rename it so the name says what the value is, and leave audio behaviour unchanged.

In `MuteSFX` and `MuteBGS`, the `mute` argument maps to an int that is 0 when muting and 1 otherwise. That int is then used as a volume multiplier: it goes straight into `NGUITools.soundVolume` and each `_sfxList` source, it is scaled by 0.4 for `WeaponsSfx`, and it is scaled by 0.4 for `MenuMusic`. Calling it `mutedFlag` suggests a boolean-like value that is 1 when muted, which is the opposite of what it holds. That inversion invites bugs when someone edits these methods.

I'm renaming it to `volume` in both methods. It is a purely local rename. I'm not converting it to a float or restructuring the ternary, because that would go beyond a naming fix. The existing comments about weapon sources being set twice and only menu music being affected still hold, so they stay. Nothing outside these methods references the local. Behaviour is identical, so any existing expectations about the resulting volumes (0 or 1, and 0 or 0.4) should hold as before.